The context-menu entry for SetRandomScale on GameplayManager shows up in the editor as "Test Set UnityEngine.Random Scale", which reads like a stray namespace and not a label. It should read "Test Set Random Scale". Along the way, the unused previous-difference local in the deformation loop should be dropped.

The ContextMenu attribute on SetRandomScale carries the label "Test Set UnityEngine.Random Scale". It is unclear how the namespace got into it, but it is plainly wrong for a menu entry. I'll rename it to "Test Set Random Scale". The method name and its body stay unchanged, so only the displayed menu text moves. The developer-tools test invokes menu items by this exact string ("menu GameplayManager Test Set UnityEngine.Random Scale"), so that test string has to be updated to match in the same change. Otherwise the lookup probably fails or silently skips the action. The test should confirm the item resolves under its new label.

In the deform coroutine, lastDifference is assigned from currentDifference just before currentDifference is recomputed by EqualityCheck. Nothing in the surrounding lines reads it, so it's dead. I'll remove it, though I still need to check that nothing later in the loop uses it.